The REST connector never syncs sort order and hierarchy. Its override of SyncSortAndHierarchyAsync, and the helper that reads one work item by key, both sit in conditionally excluded code. That code depends on members the current build does not have. The sync step therefore falls back to whatever the base class does. Please compile both into the build against the REST client and the sort-and-hierarchy service the connector already uses.

The many other excluded blocks in this file give no reason for being left out. Please note why each one stays out and which built method, if any, replaces it, so later readers can tell.

Most of this file sits inside #if OTHER_VERSION blocks that never compile. Two of them matter here. GetWorkItemAsync reads a work item by key through _restPolarionApi, which the current connector does not have. SyncSortAndHierarchyAsync forwards to this.ep.SyncSortOrderAndHierarchyAsync(true, token); what "ep" refers to is unclear, and it is not a member I can rely on. Because both are excluded, the connector has no working override for the sort-and-hierarchy sync. A single work item is read through a separate helper, GetWorkItemEntryAsync, in the partial file that holds CreateEALinkAsync. That helper calls _polarionRestClient.GetWorkItemByKeyAsync(key, null, token) and returns the Item only when IsSuccess is true.

The fix is to stop excluding these two methods and point them at collaborators that exist. SyncSortAndHierarchyAsync should delegate to _polarionRestSortAndHierarchyService.SyncSortOrderAndHierarchyAsync. It keeps the same true argument and passes the token through, so the call shape stays as it was. I still need to confirm that the field is assigned in the constructor of every build, or the override will fail at runtime.

GetWorkItemAsync should call _polarionRestClient.GetWorkItemByKeyAsync(key, null, token) and unwrap .Item. That gives two live helpers doing the same read. Rather than keep both bodies, I will make GetWorkItemEntryAsync a one-line forward to GetWorkItemAsync. CreateEALinkAsync in the built partial should call GetWorkItemAsync directly. It already uses ?. on the result and falls back to an empty hyperlink array, so a null result still leaves it safe.

The alternative the code suggests is to reintroduce _restPolarionApi or "ep" so the old bodies compile unchanged. I reject that. It would pull back a whole API layer just to serve two small methods, and every other excluded block would start tempting the same move. Reusing the REST client and the service the connector already holds keeps one path for each concern.

The IsSuccess check is the edge case I need to look at. GetWorkItemEntryAsync used to return null explicitly when the call failed. GetWorkItemAsync just takes .Item, so I have to check what OperationResultItem<WorkItem>.Item holds on a failed call. If it is not null, CreateEALinkAsync could read hyperlinks from a stale or default object. The return type of GetWorkItemAsync is also non-nullable WorkItem, while its callers treat the result as nullable. That annotation mismatch needs a look too.

For every block that stays excluded, I will add a trailing comment on the #if line. Each comment says what the block needs that is missing, which may be members, types or a base overload. It names the built method that replaces it, usually in PolarionRestApiConnector.Rest.cs, or says that nothing built calls it. Blocks that are plain repeats of methods in another partial say so. The other partials get the same kind of annotation.

Tests should pin down three things. SyncSortAndHierarchyAsync must call the sort-and-hierarchy service exactly once, with true and the given token. CreateEALinkAsync must keep existing hyperlinks other than the ref_ext role and set ea_guid, both when the work item is found and when the read fails. The build without OTHER_VERSION must compile with no duplicate member definitions across the partial files.